The page and layer collections (selected elements, a layer's elements, a page's active layers) each carry their own copy of the same plumbing. That plumbing is the owner field and its null check, add-once semantics, Contains/IndexOf/Remove/CopyTo, a type check on inserted items, the read-only indexer, and dropping the owner on dispose. The copies can drift apart, and every fix has to be made three times. I want that shared behaviour defined once and the selected-elements collection to behave exactly as it does now. The single-selection rule must still hold, and disposing the collection must still leave the elements' selected state untouched.

SelectedElementCollection derives directly from ExtendedCollectionBase and keeps a private Page owner. Its constructor rejects a null owner. It provides typed Add, Contains, IndexOf, Remove, CopyTo and a read-only Element indexer. It overrides BaseObjectOwner and exposes Owner with Browsable, Recordable and Hookable all set to false. It also nulls the owner in Dispose and throws from OnValidate when something other than an Element is inserted. LayerElementCollection and ActiveLayerCollection contain nearly identical code, differing only in the owner type (Layer or Page) and the item type (Element or Layer). The only thing that is really specific to the selection is Add: it rejects null, and when the owner page does not allow multiple selections it walks the selection backwards and deselects everything else before adding.

The duplication is the problem. I'm introducing an abstract generic base parameterised on the owner type and the item type, and it takes over the shared work. It holds the owner and throws ArgumentNullException for a null one. It has a second constructor for deserialization, where the owner arrives later through ReadOwner. It provides the add-once Add, plus Contains and the rest of the typed members. It drops the owner on dispose. Making the base Add virtual lets SelectedElementCollection keep its single-selection logic as an override that ends in base.Add instead of its own contains-then-List.Add check.

I considered a non-generic helper or an interface. A helper would still leave each class writing typed wrappers and its own Owner property, and typed signatures such as Add(Element) and Owner returning Page are the public surface callers use today. Generics keep those types exact while removing the bodies. The OnInsert and OnRemove checks in the other two collections stay in those classes and only switch from the field to Owner. In SelectedElementCollection, the selected-state handling around insert, remove and ResetItem, which raises SelectedStateChanging and SelectedStateChanged, stays as it is.

Several details need care. The base has to supply everything I delete here, with the same behaviour. That means the read-only indexer, BaseObjectOwner returning the owner, the type rejection that OnValidate did, Remove ignoring an item that is absent, and Owner carrying the same Browsable, Recordable and Hookable attributes. I still need to check that the base's remaining members do all of that. Add keeps its own null check before the loop, and it keeps the Owner != null guard, because after Dispose the owner is gone and adding must not throw a NullReferenceException. Dispose no longer appears here, so I'm moving the note that disposing leaves the selected state alone into the class summary, where it stays visible.

Beyond this file, LayerElementCollection and ActiveLayerCollection move onto the same base, with their field uses renamed to Owner. ActiveLayerCollection's extra-data deserialization now goes through ReadOwner instead of reading a version and the owner inline. That makes the base responsible for the serialized owner format, and the format must stay readable for existing data. Anything else that reached into these classes' private owner, or that relied on the exact exception text, probably needs a look.

Tests should cover the following. Constructing with a null page throws. When multiple selection is disallowed, adding an element deselects the previous ones. When it is allowed, the earlier selections are kept. Adding an element twice leaves one entry. Removing an unselected element does nothing. Inserting a non-Element through IList fails. The indexer returns the right element. After Dispose, the elements' Selected state is unchanged and Owner is null.